Exporting a model to the PNL_INB file fails when it contains an orthotropic plastic material using the Rankine–Hill surface. Such a material falls through to the unsupported-material case and throws, so the whole export stops. The exporter should write these materials too: their linear flag, elastic and thermal properties, and either their diagram-based parameters (coefficients plus the x and y strain diagrams) or their strength-based parameters (coefficients, strengths, peak plastic strain and fracture energies). Then models using this material can reach the solver.

The material writer switches on the concrete material type. Each supported type writes a linear flag and a placeholder double through sw, then its property array through UlozLinArray. Material_orthotropic_plastic_rankine_hill_surface has no case, so it hits the default branch and throws NotSupportedException. The neighbouring orthotropic plastic case writes elastic and plastic values in one flat array. I can't do that here, because the Rankine–Hill material keeps its plastic data in a polymorphic parameter object with two variants: Parameter_rankine_hill_diagram and Parameter_rankine_hill_strenth (that spelling is the existing type name).

I add a case that starts the same way as its neighbours: the linear flag, 0d, and the common array of Ex, Ey, Gyz, Gxz, Gxy, poisson_xy, specific_weight and the two thermal coefficients. After that I write an integer discriminator so the reader knows what follows. A 1 marks the diagram variant. It writes alpha, beta and gamma through UlozLinArray, then the x and y strain diagrams through UlozDiagram. A 2 marks the strength variant. It writes the coefficients, the tensile and compressive strengths, the peak compressive plastic strain and the four fracture energies as one array. Putting every field in one padded array would hide the variant, so the tag is better.

A diagram can be null. In that case I write an empty node list instead of skipping it, which keeps the record layout fixed. A missing or unknown parameter throws an exception naming the material id, so it does not write a broken record. The solver-side reader probably needs a matching change to read this layout, and that still needs checking. A test should export one material of each variant and check the byte sequence, including the tag, the field order and the empty-diagram case, and should check that a material without a parameter throws.